The small sandbox scenario's park has a road, a guest spawn, the park entrance and a short path inside, but nowhere for janitors to take full trash bags. Janitors in the shipped park should have a trash dump from the start, so emptying bins works without the player placing one.

ScenarioMaker builds the Sandbox small scenario with the game's own code. It sets the park size, land ownership, a road with a guest spawn leading to the entrance at EntranceX, EntranceZ, a path running inward from the entrance, and a crossing row of path at EntranceZ + 7.5. Nothing in it places a trash bag receiver, so a freshly loaded park probably leaves janitors' bags with nowhere to go. I'll reuse the existing Place<T> helper to drop a TrashDumpStandalone at EntranceX - 0.5, EntranceZ + 1.5. That is just left of the inward path, one tile past the entrance, so it sits beside the path without covering it. Adding it here rather than at load time keeps the scenario file the single source, written by GameController.saveGame.

The scenario file has to be regenerated so the shipped park actually contains the dump. I also need to update the header comment. In StaffJobTests, I'll assert that Park.trashBagReceivers already holds a TrashDump before the test places its own. That dump sits apart from the staff path, so the test's bin-emptying flow should stay unaffected. This is worth confirming when the test runs.